When a product is created from the product form, its reorder threshold is always saved as 15, whatever low-stock threshold the user enters. New products should keep the threshold the user chose, so that low-stock alerts fire at the level the shop actually wants.

In ProductFormPage, the create path builds a CreateProductRequest and passes ReorderThreshold: 15 as a literal. Every other optional argument, such as PrepStation, PrepTimeMinutes and TaxCategory, comes from a form field. The form probably holds the user's value in _lowStockThreshold, so that value is simply dropped on create. The fix is to pass _lowStockThreshold in place of the constant. I won't add a separate default inside the request or the service. The field should already carry whatever default the form starts with, so one source of truth is enough.

I still need to check how _lowStockThreshold is initialised for a new product, so the out-of-the-box value stays sensible. I also need to check that the edit/update path already uses the field and doesn't have its own hard-coded value. A test should create a product with a non-default threshold, for example 5, and assert that the request or stored product carries 5 rather than 15.